When the technician leaves a visit location and the server accepts the departure, the in-progress call in the app's current stats is marked as the technician being on site, not as having left. The app state should show that the technician left, so departure status stays consistent.

After webService.SaiuGeolocalizacaoVisita succeeds, the code sets currentVisita.TECNICO_SAIU_DO_LOCAL to true. In the same chained assignment it also sets TECNICO_NO_LOCAL to true on appData.CurrentStats.ChamadoEmAndamento. That is the wrong flag. The comment above it notes that the stats object may be a different instance from currentVisita after the earlier swap, so writing to currentVisita alone does not update the stats copy. The stats copy ends up saying the technician is on site when the visit says they left.

The fix is to set TECNICO_SAIU_DO_LOCAL on the stats object too, and to correct the comment to match. I keep the write to both instances rather than relying on shared references, because they may differ. I leave TECNICO_NO_LOCAL alone. Whether it should be cleared on departure is a separate rule I still need to check in the code that reads it.

A test should stub a successful SaiuGeolocalizacaoVisita where ChamadoEmAndamento and currentVisita are different instances. It should assert that both have TECNICO_SAIU_DO_LOCAL set and that TECNICO_NO_LOCAL on the stats object is not changed by this step. A failed server call should leave both untouched.